Scripted event NPCs that should be clickable do nothing when the player clicks them. If the NPC has no trigger set up, enabling events has no effect, and even with a trigger, clicking never starts the NPC's dialogue. Clicking a scripted NPC should start its event conversation.

Today, after LoadNpcData, the init code only toggles FEveTrigger.enabled to match bUseEvent, and only if FEveTrigger already exists. A scripted NPC created without a CRoleTriggerCtrl therefore ignores bUseEvent. Nothing ever connects the trigger's click to the event system, so even an enabled trigger is inert. I'll keep the existing trigger when there is one. When there isn't and bUseEvent is true, I'll add a CRoleTriggerCtrl and bind its MainSprite to BodySprite, the same way CIdleFNpcAIInHouse.SetClickFuncionName ties the click area to the body sprite.

Then I'll set the UIEventTrigger onClick to call EventManage.RunEvent(InAryIndex). I use EventDelegate.Set rather than Add so that re-initialising doesn't stack handlers. The handler checks cTrigger.enabled at click time, because the NPC may be disabled later. It also guards against a null GameManager or EventManage. I still need to confirm that CRoleTriggerCtrl always brings a UIEventTrigger with it. Otherwise GetComponent returns null, and a freshly added trigger would throw. A test should check two things. Clicking an NPC that uses events runs RunEvent with its index. A non-event NPC gets no trigger added.